When the library statistics (track, album and artist counts) are loaded against a SQLite database, the count cast throws an invalid cast exception and the statistics fail to load. They should load on SQLite just as they do on MySQL and the other supported engines.

The statistics code runs the COUNT queries through ExecuteScalar and gets each result back as a boxed object. For MySQL it unboxes to long and then narrows to int. Every other engine goes to the other branch, which probably unboxes straight to int. SQLite's provider hands back COUNT as a 64-bit integer, like MySQL, so it takes the int path. Unboxing a boxed long as int throws, even though the value would fit.

The smallest fix is to let SQLite share the MySQL branch, and to widen the comment so it names both engines. I could cast with Convert.ToInt32 for every engine instead, which would make the engine check pointless. I'm keeping the existing switch on engine to match how the file already handles this. The long-to-int narrowing only loses data past int range, and that is not realistic for these counts. Other places that unbox scalar results on SQLite, such as the new album insert that reads last_insert_rowid through ExecuteScalar<int>, probably need the same check. A test should load the statistics against a SQLite database holding a few tracks, albums and artists, and assert that the counts come out right with no cast exception.